The system-control module in the license manager no longer builds against the updated shared service base classes. Requests are now passed by reference so that callers see the filled-in request object. The base also expects response and event callbacks, and it manages the list of input sinks itself. Bring the service class and its input sink back in line with these contracts so the DLL compiles and requests round-trip correctly.

Right now the service class overrides `ContinueService` and `PauseService`. It overrides `Request` taking a `CommonLib.RequestObj` by value and forwards it to `_sysCtrl.Request(ref reqObj)`, so any reassignment made there only touches the local copy. When the input's `ManType` is `MAN_SYSTEM`, it pushes `_ISysManSink` straight into `m_lstInputSink`. `LicenseManInputSink.Request` likewise takes the object by value and calls `_deleRequest(reqObj)`. The shared base contracts have probably moved: `Request` now takes a `ref` parameter, pause and continue are no longer overridable, and response and event handlers are required. So I need to match those signatures. I will drop `override` on pause and continue and keep them as plain methods that return 0, and add no-op `OnResponse` and `OnEvent` overrides that return 0.

For sink registration I will call the base's `AddInputSink` instead of touching the list directly, so any bookkeeping the base does runs. I still need to check that the helper exists with that shape. The delegate type behind `_deleRequest` has to change to take `ref RequestObj`, along with whatever creates it. Every caller of `Request` also has to pass `ref` now. A test should check that a request sent through `LicenseManInputSink` comes back to the caller with the changes made downstream. It should also check that a `MAN_SYSTEM` input registers the system sink and still reaches `AcceptInput`.